The `key` MonoBehaviour keeps its starting rotation in a private field whose name is misspelled, "origonRotation". That makes the rotation-reset logic harder to read and search for. The field should carry a correctly spelled name, with no change to behaviour.

Right now `key` caches its starting rotation in `origonRotation` inside `Start`. It builds that value from the transform's z Euler angle alone and copies it into `targetRotation`. Later, in the branch that plays `dropSound`, it sets `targetRotation` back to that cached value so the key returns to where it started. The only problem is the misspelled name. It reads as a typo, and searching for "origin" won't find it.

I'll rename the field to `originRotation` and update its four occurrences: the declaration, the assignment and copy in `Start`, and the reset in the drop branch. The field is private, so serialization and other scripts are not affected and nothing outside this class needs to change. Since nothing new is introduced, a test should only confirm that the key still goes back to its z-only starting rotation after a drop.